Lists of places cannot show whether each place is open or closed, and there is no way to toggle between seeing all places and seeing only the open ones. Hiding or showing entries should also hide or show their objects on the map. The open/closed states come from a JSON file in StreamingAssets named in the configuration.

BaseApplication is the hub that modules and menus reach through GetInstance. It owns MainCanvas, MenuMgr and CoordSystem, and it builds the map objects in CreateMapObjects. Nothing in it can show or hide those map objects for a set of nodes. ReadJson already knows how to parse a file from Application.streamingAssetsPath, but it is private. The new open/close module needs the same loading for the state file named by ConfigurationManager.OpenCloseFile, so I am making ReadJson public static instead of copying the path logic into another class.

I will add a Display3D property, created in the same place as CoordSystem and before CreateMapObjects runs, so it already exists when modules and menus start. Each DataNode keeps its own MapObject, so Display3D can stay a plain object that toggles those GameObjects, and nodes without a map object are skipped. Tests should check that m2 and m3 disappear from the map when the toggle hides the closed and unknown entries, and that m3 comes back when the toggle is pressed again.